The database and table existence checks wrap their name arguments in casts to object that serve no purpose, which makes the queries harder to read. The same clutter shows up elsewhere in the admin code. Tidy these calls without changing what the checks return.

Both existence checks bind @name with AddWithValue, passing the name with a cast to object and a fallback to string.Empty. The cast applies to DatabaseName or TableName before the null-coalescing, so the expression ends up typed as object. That adds nothing. AddWithValue already takes an object, and the runtime value is the same string either way. Since DatabaseName and TableName are probably strings, dropping the cast leaves a plain string coalesce. A null name still becomes an empty string, and the parameter type is inferred from the value as before. So SYSDATABASES and SYSOBJECTS are queried exactly as they are now.

Nothing else in these methods needs to change. I am making the same kind of cleanup at the other spots: the int casts on the dialog centring arithmetic and the double casts through object when passing Folder as IMonitoringFolder. A test should confirm both checks still find an existing name, miss an unknown one, and treat a null name as empty rather than throwing.